The desktop sign-in test finds the seed file by walking up from the build output folder. When tests are built outside the checkout, that walk never finds the file and the test breaks. It should find the repository's seed file wherever the build output goes.

The desktop test starts a server with the seed at stubs/Server/seed.json. To find it, the test climbs parent directories from AppContext.BaseDirectory until that file exists. If the build output sits outside the checkout, the loop reaches the filesystem root. Path.GetDirectoryName then returns null, and the next Path.Combine probably throws rather than ending cleanly. The server test fixture and the shared TestServer helper use the same loop, so they fail the same way.

I'll resolve the root once, in the support TestServer. Its FindRoot will use the caller file path of its own source and go three directories up, so it depends on where the source lives, not where the binaries went. Both test classes will use TestServer.RepoRoot instead of their own copies of the loop. This only holds while the support file stays at its current depth, which is worth noting in its summary. A test should run with output redirected outside the repository and still start the server with the seed.